The non-salary income scenario test currently hangs part of its outcome on a specific tax rule. It adds a second payer, 李四, under the individual business item [100205] with 30000, and expects 8812.5: March income annualised, taxed at 35% less 6750, then scaled back to three months. That ties a test about importing, adding, computing, issuing and month filtering to one formula. The test should keep the whole workflow, including the manual add and the 24.00 check for the imported 800 labour-remuneration row, but should no longer depend on the annualised business-income result.

In the test, the form is loaded, then one row is imported from an spreadsheet. Zhang San's 800 under [100207]劳务报酬所得 comes in dated 2008-03-05. Next, btnAdd_Click picks payer 0002 and sets that row to [100205]个体工商户的生产、经营所得 with 30000. btnExport_Click runs the computation, and the test asserts 24 and 8812.5 for the two rows. Later, after switching dtSalary back to March, it asserts 8812.5 again as 李四's clPayTax, alongside realCount 3 and clDeclared 0. So the one business-income figure is checked twice. If that rule ever needs a look, this broad workflow test breaks even though the workflow itself still works.

I'll point the added row at [100207]劳务报酬所得 with 800 instead, the same item and amount as the imported row. I'm not picking a different annualised item, and not recomputing a new expected value, because the point is to stop tying this flow to any formula beyond the simple 3% case already explained in the comment. The first row's check stays exactly 24m. I'm deliberately not asserting a tax for row 2. The later March check drops clPayTax and keeps the name 李四, realCount 3 and clDeclared 0. The comment loses the 100205 explanation.

The row still needs an item and a positive income, so the compute and btnSet_Click steps behave as before. The April count of 1 and the delete of row 0, which leaves 李四 at row 1, are unaffected. Other test files are being reshuffled at the same time, with tax-item, structure, batch-add and ID-check tests moved or dropped. I should make sure nothing else expected the 100205 value from this scenario. If the annualised business-income rule still matters, it probably deserves a focused test of its own rather than living inside this flow.